When several time entries on the same day spill into one of the overflow buckets, the bucket ends up holding only the last entry's contribution. Earlier minutes are lost. This happens both when an entry exceeds the remaining allowance and when no allowance applies and the whole duration goes to the bucket. The daily totals come out too low whenever a day has more than one such entry. Each bucket should accumulate: every entry's excess, or its full duration, should add to what the bucket already holds, so the day's totals reflect all entries.

Right now each category works the same way in both the limited and the unlimited path. When a remaining allowance is tracked and `duration >= OptionalValue.Call(ref remaining)`, the code calls the spill setter (`Holder0774`, `InstanceHolder10926`, `FernBeacon`, `Sentinel1074`, `Sentinel0504`, `InstanceHolder10212`, `InstanceHolder0183`, `SingletonHolder06627`) with `duration - remaining`. It then resets the allowance from `MinuteLimits`. In the other path, which is probably the case where no allowance applies, the setter receives `duration` as is. In both cases it fetches a fresh `DailyParameterProvider.Invoke(CalculationDayRelatedData)` and passes a plain value, never the bucket's existing contents. The comment above the first one even says the current value is not read first.

That is the cause of the lost minutes. The daily parameter object persists across entries on the same calculation day, so a second spilling entry overwrites the first one's spill. The neighbouring bookkeeping already does this correctly. For example, the capped portion goes through `SingletonHolder04520.Invoke(parameters, InstanceHolder543.Invoke(parameters) + MinuteClamp...)`, which is a read-then-add. I want the spill writes to follow the same pattern. Each setter gets its matching getter's value plus the excess (or plus the full duration). The pairs I take to be setter/getter are `Holder0774`/`InstanceHolder11919`, `InstanceHolder10926`/`SingletonHolder09013`, `FernBeacon`/`SlateHolder`, `Sentinel1074`/`InstanceHolder09923`, `Sentinel0504`/`InstanceHolder06324`, `InstanceHolder10212`/`Holder034`, `InstanceHolder0183`/`LinkPreview` and `SingletonHolder06627`/`SingletonHolder0223`. The names are unclear, so I still need to check each pair against the property it touches. A mismatched getter would silently add one bucket into another.

In the limited branch, a `parameters` local is already in scope; the capped-portion call uses it. I'll reuse it rather than calling the provider again, so the read and the write hit the same instance. That also matches the comment elsewhere about everything seeing the same current value. The unlimited branch has no such local. There I fetch the parameters once into a `DailyWorkParameterTemp parameters` local and use it for both the getter and the setter. Calling the provider twice inline would work only if it returns the same object every time, and I'd rather not depend on that. Declaring a local named `parameters` in that sibling block has to compile. That holds if the limited branch's local is declared inside its own block and not in an enclosing scope, which I need to confirm for all eight sites. Nothing else in the file should change. The allowance reset values and the else path that reduces the allowance stay as they are. The stale comment about not reading the bucket has to be rewritten.

For edge cases: when `duration` equals the remaining allowance, the spill is zero. Adding zero leaves the bucket alone, and the allowance still resets. That matches the existing comment saying this branch still runs. A bucket that starts at zero behaves exactly as before, so single-entry days are unaffected. If a caller somewhere relied on the overwrite, for example by recalculating a day without clearing the buckets first, it would now double-count. Probably the day is recalculated from a fresh parameter object, but that is worth checking.

I'm applying the read-then-add to all eight categories and both paths uniformly. Fixing only the spill path and leaving the unlimited path as an overwrite would keep the same bug for days without an allowance.

Tests should use a day with two entries in one category. In the first case, both exceed the remaining allowance, and the bucket should equal the sum of both excesses. In the second case, no allowance applies, and the bucket should equal the sum of both durations. A third case should seed the bucket with a non-zero starting value and check it is preserved. One more case should confirm that the equality case leaves the bucket unchanged and still resets the allowance. Running these across every category would catch a wrongly paired getter.